A player who joins a host's custom game is not marked as playing a custom game. Only the host's lobby toggle sets the cheat/custom flag, so joined players' runs count as normal games. The synced customGame setting should mark every player's session as custom, including players who join after the toggle is set.

Today GameSessionOptions syncs customGame as a plain SyncVar. Alongside it there is a static customGameStatic that nothing on a client derives from the synced value. CheatCheckerBehavior.cheatedOrCustomGame is probably set only by the host's lobby toggle. So a client gets the host's value in gameSessionOptions.customGame, but its own cheat flag stays false. The fix is to put a hook on the SyncVar that writes the incoming value into CheatCheckerBehavior.cheatedOrCustomGame. With that in place customGameStatic is redundant, and I can drop it from the class and from ClearAllStatics. A hook does not fire for the initial state a late joiner receives, so OnStartClient also has to OR customGame into the flag.

For the test scene, the GameSessionOptions object needs a NetworkIdentity, otherwise no sync happens. The existing N7 theory gets a second parameter, received. In that case the test sets gameSessionOptions.customGame directly, as a joined player's copy would arrive. It first asserts that the static cheat flag is still unset, then runs a frame so the sync can invoke the hook. The end-of-game checks should then behave as they do for the host's custom toggle.